In the player's own detail window, tapping the head icon should let the player choose among the head icons they can use: the free ones plus any they own. Today nothing dependable covers this flow. When the icon is tapped, the client should ask the server which icons the player owns. Once the answer arrives, it should open the grid with one item per usable icon, each showing its picture, so that changing icons works end to end.

The flow I want pinned down starts on the main screen. Clicking monoPlayerIcon.IconBtn opens WCGGGUIWndPlayerDetailInfo for the player's own details. In that window the head icon grid, headIconGridMono, should stay hidden until the server answers. Clicking iconBtn should only send OBLANOR_003_010_ReqQueryOwnedIcons. Receiving ZALSALIO_003_010_RetQueryOwnedIcons should make the grid visible, filled with the free icons plus the owned ones. Showing the grid before the answer arrives would briefly list only the free icons, so opening on the reply keeps the list complete. Whether the current window code already works this way, and how many icons are free, still needs a look. The test expects three textured items when the owned set is icon 3 alone, which probably means two free icons plus icon 3, assuming icon 3 is not itself free.

The test logs in a fresh user, opens the details, and asserts that the grid is inactive before the click. It then checks that the last message sent was the query, answers with one owned icon, asserts the grid is active, and waits with runUntil, up to 20, until exactly 3 WCGGGUIMonoCommonHeadIconItem children under gridAreaUIObj have a non-null imgArms texture. Textures load asynchronously, which is why the count is waited for rather than read once. A finally block calls quitScene on WCGGGUIAddScenePlayerDetailInfo so that a failure leaves no open scene behind for later tests.